The generator and spawner code has a lot of misspelled identifiers. There is a counter spelled "Genereted", two barrier-check methods spelled "Barrieres", spawner members such as "CurrnetContainer" and "ChageRowCol", and a direction-change constant spelled "Cang". The barrier loop also uses an opaque index variable named i2. These spellings make the code hard to search and easy to mistype, and they leak into callers in other classes.

I want every such name spelled correctly across the project and the loop index given a clear name. Behaviour must not change at all, and the project must still compile.

The barrier generator keeps a private counter, EmptyRowsGeneretedInARow, that tracks how many empty rows have been produced in a row. It is reset when a barrier is placed or the direction changes, and incremented when a row comes out with sumRow == 0. It is also folded into curEmptyGap and EmptyRowsLeft around blocks. Two public predicates, CanBeBarrieresGeneratedAfter and CanBeBarrieresGeneratedBefore, gate whether barriers may appear near a block. The main generation loop walks the columns using a variable called i2, wrapping it back to 0 when it reaches ColsInARow. That index is used throughout to read and write rowsSinceLastBarrier, lastRows, sum, currentBarriers, currentBarriersIndex and debugMessages.

Nothing here is functionally wrong. The problem is readability and consistency. The misspellings are scattered, and some of them sit in the public surface other classes call. "i2" says nothing, while the loop already has an i that counts iterations, so the two are easy to confuse. I'll rename i2 to col, because it is exactly the column being examined. I'll keep i as the iteration counter so the guard "i < ColsInARow" in the same-column check keeps its meaning.

I'm choosing a straight rename over wrapping the old names in obsolete aliases or forwarding properties. These are internal game classes, not a published API, so aliases would only keep the typos alive. The private counter needs no compatibility at all. The public predicates and the spawner and direction-changer members do have callers, so every call site has to be updated in the same pass. The spawner already calls both predicates when computing its free flag, so that line must use the new spellings. The same sweep covers CurrnetContainer, ChageRowCol on rows, GenereteSecondSide, MaxDirCangeDist, IsNewDirAviable and the "recalcuate" locals in the trail classes. It also covers diableCameraFollow and the diableFollow parameter, and renames _tmpDirChangeDistance to savedDirChangeDistance.

One rename needs care. SpawnPlayerChangeDirectionTrigger's parameter is called noIncline, but when it is true the trigger rotation is lerped between the two directions, which is incline behaviour. Renaming it to incline matches what the body does. Because the body only tests the parameter's truth value and callers pass it positionally, the behaviour is identical. I should still check the call sites to confirm they don't rely on the old name through named arguments.

The edge cases are about missing a reference, not about logic. Any serialized field on a MonoBehaviour whose name changes would lose its inspector value. The names I'm touching here are properties, methods, a const, NonSerialized fields and private fields, which probably aren't serialized. ChangeRowCol's declaration on the row class still needs a look, as do any reflection or string-based lookups such as SendMessage or animation events that might use the old spellings. BecnchmarkMode is public and likely serialized, so I'll leave it alone rather than risk dropping scene data. The within-loop renames have to be complete, because a leftover i2 would fail to compile and make the gap obvious.

For verification, a clean compile is the main gate, since every rename is mechanical. Beyond that, a useful test seeds Randomizer with a fixed value and runs BarriersGenerate for a fixed number of rows. It should assert that lastRows, currentBarriers and the empty-row counter produce the same sequence as before. It should also assert that CanBeBarriersGeneratedAfter and CanBeBarriersGeneratedBefore return the same results for a level and a non-level setup. Benchmark mode would be a convenient deterministic harness for that comparison.